The WinForms add-in still shows the old proTECTr logo in its form header, even though the product is being rebranded as Galvevia. Users should see the Galvevia logo in that spot. The designer file also carries a `using SharedTypes` directive that it no longer needs, and that should be cleaned up.

In this designer file, pictureBoxproTECTrLogo takes its Image from Resources.logos_protectr_final and has its location at Point(132, 29) with a Size of 169 by 90. The fix is to point that Image at the Galvevia logo resource, logos_galvevia_final, in VSTOAddInWinForms.Properties. I leave the control's name, anchor, location and size alone. Renaming the control would touch every reference to it, and the picture box sets ImageLayout.Center only as its BackgroundImageLayout, which does not position the Image. That resource probably has to be added to the resx and to the generated Resources class, and I still need to confirm the image file is included in the project.

While I'm in the file I'll also drop `using SharedTypes`, since nothing in the designer appears to use it. A build will confirm that. The main thing to check is that the form opens in the designer and at runtime without a missing-resource error, and that the new logo renders in that spot.